The main window's event handlers are hard to read and raise compiler warnings. Many of them store values that are never used, such as the result of each ShowDialog call, the export result and the new grid row index. Others give locals unhelpful names that mirror their type, like frmDocument, array1, flag and richTextBoxX. I want these handlers tidied so each name says what it holds and nothing unused is kept. Nothing should behave differently: the same dialogs, warning checks, spinning, drag-and-drop, update notice and underline commands must work exactly as before.

Almost every dialog handler in this form follows the same shape. It creates the form, calls ShowDialog inside a try, stores the result in a local dialogResult that nothing reads, and disposes the form in the finally. The export handler does the same with the bool returned by ExportProjectCore.ExportProject. The log refresh assigns gridLog.Rows to a local and keeps the int returned by Rows.Add. None of these values feed anything later. They only add warnings and make a reader look for a use that does not exist.

The naming is the other half of the problem. Several methods declare a local called frmDocument of type frmDocument, so the variable hides the type name inside its scope, and the spin handler then needs a frmDocument2. The update check splits the version string into array1 and computes flag. That flag really means "the running version is strictly newer than the one offered", so I'll call it runningIsNewer and the array versionParts. In the multi-synonym underline handler, richTextBoxX becomes editor. One handler already uses activeDocument for the same idea, so I'll use that name and document across the board instead of inventing new ones.

I'll keep the statements themselves. ShowDialog still has to be called, because the warning gate checks frmWarning.DialogResult against DialogResult.OK afterwards, and that reads the form property, not the discarded return value. The export call stays for its side effect. Inlining showWarnings into the if, and iterating this.MdiChildren directly instead of through a Form[] local, are equivalent: the property is read once in either form. Reading gridLog.Rows on each loop pass instead of caching it is harmless. Where a temporary only renamed another expression, I'll use the expression directly.

The one spot that needs care is the underline handler. It compares the editor with activeDocument.SpinEditor after casting both sides to object. Removing the casts is only equivalent if RichTextBoxX does not overload == or !=. Otherwise the comparison would switch from reference identity to whatever that operator defines. The quick-spin code already compares spinEditor with frmDocument.ActiveEditor without casts, which suggests no overload exists, but I still need to check the RichTextBoxX type before dropping them.

The version logic must stay exactly as it is. Comparison still happens only when at least four non-empty parts come out of the split, and the strict greater-than still lets an equal version through to the notice. A non-numeric part still makes Convert.ToInt64 throw. HandleDragDrop must still run cmdNewDocument when there is no active document and re-read ActiveMdiChild afterwards. The spin-all loop must still skip children that are not frmDocument and keep going after one is cancelled. The same cleanup pattern applies to the other handler files for this window, so I'll make them match: the unused dialog results, the tooltip alias and the redundant casts on CurrentDocument.

A test should confirm that nothing moved. Cancelling the warning dialog must prevent the export, and OK must allow it. Spinning all documents must touch every document child, and spinning the active one must touch only it. Dropping onto an empty workspace must create a document and deliver the data to it. An update offer whose version is equal to the running one must still show the notice, and a lower one must not. The underline command must do nothing unless the active editor is the spin editor, and it must do nothing on empty text. A build with warnings enabled should no longer report unused locals in these handlers.